Several handlers and the EDID decoder use names that don't match their contents, which makes the code hard to review. The config and EDID save handlers call their save dialog `OpenF`. The config loader uses `temp` and `temp2` as counters. The device selector keeps the product string in `SBSerial2`. In `DecodeEDID`, `EDIDByteCount` holds a version code, and the header flag is named so that true means failure. I want every name to say what it holds, so the logic can be read without comments explaining the names. Nothing the tool does should change.

This is a naming cleanup, so nothing the tool does may change. That includes the bytes written to .cfg and .bin files, the reports sent to the device, the device selector text and every EDID field shown. In each handler I rename a local to what it actually holds and check that each use reads the same value it did before.

In the save-config and `ExportEDIDButton_Click` handlers, the `SaveFileDialog` is called `OpenF`, which suggests an open dialog. I rename it `SaveF` at every use: Filter, FilterIndex, RestoreDirectory, ShowDialog and FileName. In `ToolBarOpenButton_Click`, `temp` counts lines read and drives the switch, so it becomes `LineCount`. `temp2` is the index where each parsed hex byte goes, so it becomes `BytesRead`, which also makes the "Insufficient Data" check read naturally. `temp2` has a second job: before the EDID upload loop it is reassigned to `CFGDATASIZE` and used as the start offset of the EDID inside `data`. Renaming that reuse would give one variable two meanings. Since the value is just the constant, I index with `CFGDATASIZE + k + j` directly and drop the reassignment. The indices stay the same, and `BytesRead` is no longer used after the length check.

`RefreshDevSelector` has two StringBuilders. `SBSerial2` holds the string fetched with index 6 from `HidDevice_GetHidString` and then cleaned, so I rename it `SBProduct`. `SBSerial` is created with capacity 8 and then immediately replaced by whatever `GetDeviceString(i)` returns, so the allocation is never used. I drop that variable and put `GetDeviceString(i)` directly into the item text. String concatenation calls ToString on both sides either way, so the entry still reads product, " - ", device string. The `Clear()` at the top of each pass stays, because a failed lookup must not carry over the previous unit's text.

In `DecodeEDID`, `EDIDByteCount` is set to 0x0A–0x0E from the minor version and compared against 0x0E and 0x0C. It is a version code, not a byte count, so it becomes `EDIDVersionCode`, and the comment describing it is updated. `temp` is the mask applied to byte 20 to form `ActiveEDID`, so it becomes `InputMask`. `bintemp` becomes `SerialValue`. `HeaderCheck` is set to true when a header byte differs, and a comment exists only to warn that the name is inverted. I rename it `HeaderMismatch` and delete that comment. I keep the same true/false meaning and the same PASS/FAIL test, so the label logic stays as it is.

I considered flipping the header flag to mean "header OK", but that would change the condition and the initial value, not just a name. I prefer that every edit here stays a pure rename, easy to check by reading. `InputMask` needs one check: it is set to 0 on the 1.4 path and to 0x7e or 0x7f otherwise, before the `ActiveEDID` assignment reads it. Those assignments keep their positions, so definite assignment is unaffected. Other comments that mention the old names, like the one about the mask staying 0 under 1.4, need the new names too.

To confirm nothing moved, I would save a config, reopen it and check that the same link, EDID-mode and EDID chunk reports go out. Byte k of chunk j must still come from `data[CFGDATASIZE + k + j]`. Files with too few lines must still raise "Insufficient Data". Decoding a known EDID should give the same version, colour depth, gamma, serial number and header PASS/FAIL as before. A corrupted header byte should still show FAIL in red, and the device list entries should read as they did.